The WCF helpers leak communication objects on failure. A service host whose Open fails is never returned and never cleaned up. When a client proxy is closed, a faulted channel is left as it is, and a Close that throws leaves the channel half-open. Each failure path should release the host or channel and still report the original error to the caller.

The host-creation helper builds a ServiceHost and calls Open. If the configuration is bad or an address is in use, Open throws. The caller never gets the host, so nothing can close it. I wrap Open in a try block: on any exception the host is aborted and the exception is rethrown with a bare throw. Abort rather than Close is the right call, because the host is already failed and Close could throw again and hide the real error.

The proxy-closing helper returns early when the channel is Faulted and does nothing else. I abort the channel before that return. Close can time out or fail with a communication error. I add a general catch after the existing one that aborts the proxy through ICommunicationObject and rethrows without resetting the stack. It has to come after the existing catch so the more specific handler still matches first. One edge case: that cast assumes the proxy really is an ICommunicationObject, so the failure path needs a look for proxies that are not. Tests should check that the host ends up Closed after a failed Open, that a faulted proxy ends up Closed, and that a Close failure leaves the channel aborted with the original exception still thrown.